When the control name given as Name_In isn't in Controls_In, this Tilda forms update throws a NullReferenceException instead of quietly doing nothing. A missing control name should skip the update and leave things unchanged, so one unmatched name doesn't crash the patch.

Right now the method calls Controls_In.TryGetValue(Name_In, out ...) and stores the boolean result, but never checks it. When the name is absent, the out control is null, and the next statement reads its Text, which throws. The existing comment already admits that the result is ignored. The fix is to test that boolean right after the lookup and return this when it is false, before any Text access. That returns early, ahead of the per-clip loop over SelectedClips_In and any recording of the current text, so nothing is touched for an unknown name. I'm choosing an early return over wrapping the rest of the body in a conditional because it keeps the flat style and matches "skip the update".

One edge case remains. A key that exists but maps to a null control would still throw, and the guard doesn't cover it. Tests should show that an unknown Name_In returns the same instance without throwing and leaves clip state and the recorded text unchanged. They should also show that a known name still updates as before.